On the new-server activities screen, a race that is over cannot be claimed. A role that placed in a ranked race should be able to take its tier from the race's page, and a role with points but no place should be able to take the encouragement row, each once, after which the rows read as claimed. Rows with nothing to claim, because the race is still running or the tier is not held, show a greyed Claim button. Clicking one must do nothing: no request is sent, no refusal appears and nothing fails. This needs covering by a test run.

Several things block the claim flow. The state reply for a rank activity (tp 2) in the server's request mirror writes a trailing false where the award-taken value would go. So the page never learns that a reward was taken and cannot show the rows as claimed. The fix is to write that flag as true when fget is above -9999999, followed by fget as a single byte. The screen set-up gives colliders to other buttons but not to the rows' ContentGetBtn claim buttons, so those cannot be clicked at all. I am adding a BoxCollider to each. The pages already grey these buttons through isEnabled, and the greyed case is where a stray click could send a claim the server refuses, or fail inside Pad_NewServerActive.NSContentClick.

There is also a trap in LGUINewKfActivityData.SendTitleMessage. The festival's red-point check probably calls it with index -1 for its own activities. Today that call overwrites _curMode, _curType and _curId, so the new-server screen can lose the race it is showing. I could stop the festival from calling it. Instead I check whether the activity is one this screen shows: shoppingact, or a row of kfactConf matching type, mode and id. The camp war row, id 16, also matches 17, because camp 2 asks for 17. If an index -1 call does not match, I only request the data (GetRankInfo, flush_normal_act or GetYbRankInfo by type) and return. Calls with an index, and matching calls, still take the existing path.

The test needs its own world. It is opened three days back so that some races have ended. It holds dora with Delta, in camp 1 with a wing line and 12 camp war points, and bert with Cara, with 20 points, which gives one placed role and one role with points but no place. The ActivitiesRaces.txt script checks passes 1 and 2. The output must not contain the server's refusal, and the log must show no exception from NSContentClick.